On the end-of-race summary, the race-time row shows a plus sign ("2000 + 53"), but the total subtracts the bonus instead of adding it. The stars row also shows a stray "+ 6" even though that amount is never added. The summary should show the same arithmetic that goes into the total, so the race-time row should add when it shows a plus and the stars row should read "Stars 11 / 30".

Today TextUpdateRaceTime always computes tempScore as scoreToAdd minus counter, even when its add flag makes the row draw a plus. The coroutine that starts the row passes add as true with 53 and 2000, so the player reads "2000 + 53" while the total gets 2000 - 53. Both the class summary and the comment at the call site describe this subtraction, so they also need rewording. I want the sign to come from add, because that flag already decides what the row displays, and honouring it keeps the text and the total in agreement. Hard-coding addition everywhere would break any caller that asks for a minus. In the stars text updater, case 3 appends " + scoreToAdd" after counter2, but that bonus is not part of what is shown as earned. That case should drop the plus term and keep " / maxStars".

The tests should check the stars string "Stars 11 / 30" and, in both the achievements case and the no-achievements case, a total built from (2000 + 53) instead of (2000 - 53). The star counts stay the same: 5 + 2 * 3, or 5 with no achievements.